Two small helpers in the native interop wrapper carry throwaway locals: GetChannelMask stores the new Speakers object in x only to return it, and the save-graph routine names the IntPtr it frees fffddf. Please tidy both without changing behaviour, so the code reads clearly.

GetChannelMask builds a Speakers from the instance, Module1.ChannelMaskGetter, Module1.ChannelMaskSetter and a starting value of 0, assigns it to x, and returns x on a line that is also indented wrongly. The save routine calls Module1.SaveGraphToFile with nptr and then wraps nptr in a new IntPtr held in a local with an unclear name, fffddf, only to pass it to Marshal.FreeHGlobal. Neither local is used again, so I can return the constructor result directly and pass new IntPtr(nptr) straight into FreeHGlobal. The calls and their order stay the same. The free still runs after SaveGraphToFile returns, and the existing comment is still correct.

I could wrap the free in try/finally so it also runs when SaveGraphToFile throws, but that changes behaviour, and this is only a cleanup. The comment already notes that gap, so I leave it alone. No callers are affected and no other file needs changes. A test only needs to confirm that GetChannelMask still returns a Speakers starting at zero and that saving still returns SaveGraphToFile's result.